The program sometimes reports "Can't find HS2_2_HS3_ref_map.ini!" even though the file sits right next to the executable. This happens for example when the install path has spaces or is on a network share. The ini file should be found reliably wherever the program is installed.

At load time, msIniFilename is built from the directory of Assembly.CodeBase, with the ini name appended. Mid(..., 7) then strips the first six characters on the assumption that the value starts with "file:\". CodeBase is a URI, though, not a file path. Spaces and other characters can come back escaped, and a UNC location has a different prefix, so cutting a fixed number of characters leaves a malformed path. File.Exists then returns False and the critical message box appears even though the file is present.

Assembly.Location returns a plain file-system path to the loaded assembly, so I can pass it straight to Path.GetDirectoryName and drop the character slicing. I could also parse CodeBase with a Uri and take LocalPath, but that keeps an extra conversion for no benefit. Location is probably empty only for assemblies that are shadow-copied or loaded from bytes, which this program probably isn't. Other places that compute paths from CodeBase still need a look. To test it, run from a folder whose name contains spaces and confirm the ini is found.